When a block's space property is resolved into its min/optimum/max range, the minimum and maximum components are fetched with unexplained numeric ids. The local variables that hold them are named so that "max" appears to feed the range's first slot and "min" its last. Readers cannot tell whether min and max are swapped. The code should read the components by name and pass them to the range in an order that plainly matches what each value is, with no change to the resulting range.

Today, for a compound Space property, the code sets max from p.get(288) and min from p.get(289), while the optimum already uses Ids.OPTIMUM and the precedence uses Ids.PRECEDENCE. It then calls _range.set(max, mid, min) and normalises. For the non-compound case all three values are equal, or zero for auto, so order does not matter there. The bare 288 and 289 are unclear, and the variable names look inverted relative to the set call. Either it is a real swap that normalise hides, or it is just mislabelled. I need to check that 288 is Ids.MINIMUM, that 289 is Ids.MAXIMUM, and that _range.set takes min, optimum, max in that order. If so, the current behaviour is correct and only the naming is wrong.

I fetch min through Ids.MINIMUM and max through Ids.MAXIMUM. I declare min, mid, max in that order and pass them to set as min, mid, max. Simply renaming the variables while keeping the numbers would leave the magic ids in place. A test should pin a compound space with distinct minimum, optimum and maximum, assert each lands in the matching slot of the range, and confirm that auto still yields all zeros.